The service code that handles delayed external events, schedule validation and task hold checks contains noise that makes it harder to read and keep consistent. It has hard-coded magic numbers where named values already exist, such as the schedule working-mode limit, the empty day mask and the SQL Server deadlock error number. It also has a pointless interpolated string, a trailing `return` and a one-use local constant. I want this tidied so each check reads in terms of the domain values it means and the deadlock number comes from one place. Observable behaviour, response codes and response texts must not change.

Today `ValidateScheduleData` rejects a working-mode byte above the literal 2 and a day mask above `(byte)127` or equal to `(byte)0`. The exception handler maps `sqlException.Number` values of 1205 or -2 to `DbTransactionDeadLock` and everything else to -4. Both transaction-wait loops build their `responseText` with `$"NULL"` as the fallback, which is an interpolated string with nothing to interpolate. The method that loads an `ExternalEvent` ends with a bare `return;` after its last call. The hold check first copies `TaskHoldStatuses.Enabled` into a local `const` and then compares against that local once. None of this is wrong, but it hides intent and duplicates knowledge held elsewhere.

The most useful part is the deadlock number. `EvraNixDatabaseService` already declares `DeadlockErrorNumber = 1205`, but as `private`. This service therefore repeats the literal, and the two could drift apart. I'll widen that constant to `internal` and reference it here, so the retry logic in the database service and this classification share one definition. I'm not making it `public`, because nothing outside the assembly needs it. The -2 SqlClient timeout stays a literal next to its existing comment, since I'm not introducing a new named value for it in this pass.

For schedule validation I'll compare against `ScheduleWorkingMode.WorkingDaysAndSaturday` and `DaysOfWeekMask.None` cast to byte. This only preserves behaviour if those members really are 2 and 0, so I still need to confirm their underlying values before relying on them. The 127 bound stays numeric because the comment explains it as "all seven bits set". I'm dropping its `(byte)` cast: the byte is promoted to int for the comparison anyway, so `scheduleDays > 127` means exactly the same thing. I'm not adding an "all days" enum member just for this.

The rest is mechanical. `$"NULL"` becomes `"NULL"`, which gives an identical string. The trailing `return;` in a void method goes. The hold check compares `val` directly with `(int)EvraNixEnums.TaskHoldStatuses.Enabled`. That keeps the same semantics, where a NULL `val` or a missing task is not equal and so counts as not on hold. The comment about that stays next to the comparison.

Tests should pin behaviour at the boundaries rather than the refactor itself. For `ValidateScheduleData`, working mode 2 should pass and 3 should fail, and day masks 1 and 127 should pass while 0 and 128 fail. A SqlException with number 1205 or -2 should still yield `DbTransactionDeadLock`, and any other number should yield -4. When `GetSqlServerTransactionState` returns null, the response text should still read `TransactionState: 'NULL'`. The hold check should return true only for the Enabled value and false for NULL or a missing row.